Right now the local activum policy check only asks whether the logged-in user is in either access list. So a user listed only for the text file is also allowed the PDF, and the other way round. The check should allow each user only the activum their list covers, based on the one they last chose.

Today ActivumPolicyLocal walks testTxt and testPdf and returns true as soon as logUsr appears in either one. It never looks at which activum was requested. The cause is that ChoseActivumLocal keeps its choice in a local variable, chosenActivum, which is gone once the method returns, so the policy check has nothing to compare against. I'll turn chosenActivum into a protected field that ChoseActivumLocal sets (starting at "0"), with a short comment. Then the testTxt branch refuses "data/test.pdf" and the testPdf branch refuses "data/test.txt". I'm writing these as exclusions rather than exact matches. That way a call made before any choice, with the field null or "0", still passes for listed users, as it does today.

The same field and condition have to go into the other class that has these lists, so both stay consistent. Tests should choose activum 1 for fvomacka and expect the policy to fail. Then they should choose 2 and expect it to pass. I'm inferring from the test comment that 1 maps to the PDF path and 2 to the text one.